On the admin screen's user management tab, reloading the full user list after a search goes wrong: the grid holds only the rows the search left, so there are fewer rows than users. Reloading should always show every user, once each, regardless of any earlier search.

When the user list is rebuilt, the AccessDB branch reads each user from readAdminUserDtls and writes into dgvUserMgmt.Rows[i] by index. It never adds a row, so it relies on the grid already having at least as many rows as there are users. After a search has narrowed the grid, that is no longer true. Indexing past the last row then probably throws, and any rows that are left keep old contents. The reports list had the same index-counter weakness and gets a Rows.Clear before filling, so I follow that pattern.

My fix is to clear dgvUserMgmt before the loop and call Rows.Add for each record read. This keeps i equal to the index of the row just added. I rule out padding or trimming the rows the grid already has: that still depends on what an earlier search left behind. Clearing also drops any Tag that holds an old UserID. The SqlDB branch probably fills the grid the same way and needs a look. A test should narrow the grid with a search, trigger the reload, and then check that the row count equals the number of users and that each row's Tag matches its UserID.